Two things in the car controller misbehave. First, the dirt particle emitters under the wheels get corrupted tilt when the driver shifts between forward and reverse. Only their yaw should flip between 0 and 180 degrees. Instead their x and z tilt is overwritten with near-zero values, and the rear-right emitter even takes the rear-left one's z. Second, coasting with no throttle on a four-wheel-drive car brakes harder than intended. The extra all-wheel-drive braking should be exactly 1.4 times, not more. Both affect how driving looks and feels.

When koof_peredachi is -1 or 1, the code sets each dirt emitter's localEulerAngles to a new vector. The y value is 180 or 0, and x and z are meant to be kept. But those x and z values are read from transform.rotation.x and transform.rotation.z, which are quaternion components in the range -1 to 1, not angles in degrees. Feeding them back as Euler degrees effectively flattens whatever tilt the emitters had in the prefab. There is also a copy-paste slip: dirt_br builds its z from dirt_bl rather than from itself, in both branches.

The fix is to read x and z from the same space and unit I write to. Each emitter should keep its own localEulerAngles.x and localEulerAngles.z and only replace y. I could convert the quaternion or use Quaternion.Euler with a stored base rotation. Mirroring the property that is already being assigned is simpler, though, and it keeps each line self-contained. One edge case: Unity may report localEulerAngles with equivalent but different triples, for example after a flip by 180. It still needs a look whether the emitters' x and z tilt is anything other than zero in the scene. If it is, the emitters need a check in the editor after several gear changes to confirm the tilt does not drift.

In the coasting branch, where accel is 0, brakeee is multiplied by 1.4 inside the foreach over WColBack when polny_privod is 1. Each back wheel therefore multiplies it again. The first wheel gets 1.4 times, the second 1.96 times, and so on. The wheels end up with unequal brake torque, and the total is more than the comment promises. Moving the multiplication to just before the loop applies it once, so every wheel gets maxBrake + brakeee with the same scaled value. I'm also updating the comment to state the 1.4 factor for full drive.

Something I haven't settled is where brakeee lives. If it is a field rather than a per-call value, it would still grow by 1.4 every frame the branch runs, even after this change. That needs checking before I call the braking fully fixed. I also want to look at whether the front wheels get the same brake treatment elsewhere, so the all-wheel-drive behaviour is consistent.

For testing, the first check is gear changes. After toggling koof_peredachi between 1 and -1, each dirt emitter's local x and z angles should equal their starting values, and y should be 0 or 180. The rear-right emitter should never take on the rear-left one's values. The second check is coasting with polny_privod set to 1. Every wheel in WColBack should get the same brakeTorque, equal to maxBrake plus 1.4 times the pre-scale brakeee. With polny_privod not set to 1, no scaling should happen.